Serialization and deserialization durations are recorded in whole milliseconds, so any operation that finishes in under 1 ms is reported as 0 and short operations lose their fractional part. Duration metrics should keep sub-millisecond precision so fast operations show their real cost.

Both SerializationMetricsWrapper and DeserializationMetricsWrapper stop their stopwatch on Dispose and pass _stopwatch.ElapsedMilliseconds to RecordSerialization or RecordDeserialization. ElapsedMilliseconds is a whole-millisecond count, so typical serializations land at 0 and the duration histogram fills with zeros. Passing _stopwatch.Elapsed.TotalMilliseconds keeps the unit as milliseconds, so existing dashboards and bucket ranges still make sense, but keeps the fraction. I prefer that to switching to ticks or microseconds, which would change the unit every consumer expects.

I need to check that the duration parameter of RecordSerialization and RecordDeserialization accepts a double rather than a long, and adjust it if not. The histograms behind them already record double values. I will update the comment in the serialization wrapper so it no longer says sub-millisecond operations record 0, and keep its note that size stays 0 unless SetSize was called. A test should run a trivially fast operation through each wrapper and assert that the recorded duration is above zero and can be fractional, rather than exactly 0.